In the 工件摆正FORNX11 dialog class, the field holding the dialog definition file name is called workpieceLabel. That makes it look like a label for a workpiece. The field should be renamed so its name says what it holds, with no change in behaviour.

The constructor assigns "工件摆正FORNX11.dlx" to the private string workpieceLabel and then passes it straight to nxUi.CreateDialog. The value is the .dlx file that NX loads to build the block dialog. The name workpieceLabel suggests something about the workpiece being aligned, which misleads anyone reading the alignment logic. I'm renaming the field to dialogFileName, which matches what it holds and how it is used. I considered dropping the field and passing the literal to CreateDialog inline. Keeping a named field is less disruptive, though, and it stays available if other code in the class reads it.

The field is private, so the only references to update are inside the partial files of this class. The other partial files still need a look for any use of workpieceLabel, or the build breaks. The string value and the CreateDialog call stay the same. The one thing to check is that the dialog still opens from the same .dlx file.